The script editor window fails in two places. Typing a name in the file name box that has no matching file in isolated storage and clicking Open makes the editor throw, when it should simply tell the user no such file exists. A script loaded from disk has no name yet. Saving it, or choosing OK at the save prompt when closing, still goes ahead with an empty name, and the window then closes anyway. Instead the user should be asked to type a name, and the window should stay open so the work is not lost.

In Open_Click, an empty TxtFileName loads a file through OpenFileDialog. Any other text goes straight into an IsolatedStorageFileStream with FileMode.Open, and that throws when the store has no file of that name. The comment already admits this. I'll call objStore.FileExists first and, if the file is missing, show a message naming the file and return. I prefer this to catching the exception because a missing file is the expected case here, and the check keeps the message specific. Text made only of spaces still counts as a store name, so it now gets the "no file" message instead of an exception.

SaveFile passes whatever name it receives to SetData, including an empty string. A script picked from disk leaves TxtFileName empty, so it would be saved under an empty name. I'll make SaveFile refuse an empty name: it shows a prompt to type a name and returns false, and returns true after SetData. The save button can ignore the result. The close path must not ignore it. At the moment, choosing OK at the "do u want 2 save" prompt saves and then always runs window.close(). If the save is refused, it should return before closing. Cancel still closes without saving, as before. I'll update the comments on both methods to match.

A test should cover four things. Opening a name that does not exist shows the message and does not throw. Saving with an empty name writes nothing and returns false. Choosing OK at close with an empty name leaves the window open. A named save still calls SetData and then closes.